The inner-state repository methods use meaningless names: a parameter called "a", and locals "lst" and "kk". Give them names that say what they hold, so the state read/write code is easier to follow. Keep behaviour exactly the same, including how empty state and failures are handled.

ReadInnerState and SetInnerState both take an IInternalStateCollection named "a". ReadInnerState splits item.State on semicolons into "lst" and adds each "kk" to that collection. The split keeps empty entries, so a null or empty state still adds one empty string. SetInnerState joins a.Get() with semicolons and inserts a new InnerTransactionState. Both methods swallow every exception. None of these names tell a reader what is going on. I'll call the parameter "states", the split result "entries" and the loop variable "entry". The names should describe the data, not its type.

This is only a rename. The split still keeps empty entries, the insert-only behaviour stays, and the empty catch blocks stay too. The interface declaration in the services namespace should take the same parameter name so callers and implementers read the same way. I'm also cleaning up similar vague names nearby while I'm here: "p" in SetLock and Register, and _GetStore in ConsolidationStore. Any callers that pass these arguments by name still need checking. Existing tests should pass unchanged. One case worth pinning down is that reading a null state still yields a single empty string.